Two off-by-one problems in the Sewoo template handling need fixing. First, inserting a line into the QFis template with an index beyond the end puts it before the last entry instead of at the end. Second, product names longer than 26 characters are trimmed to 25 on the label, losing a character that fits. Out-of-range inserts should append, and long names should be trimmed to the 26-character limit.

The insert helper for QFisSablon clamps any index greater than Count to Count - 1, so with 11 entries and index 20 the item goes to position 10, ahead of the existing last line. An index exactly equal to Count already appends, which makes the clamp inconsistent with it. The fix is to clamp to Count, which List.Insert accepts and which appends. I am keeping the guard rather than switching to Add, so the single Insert call handles both cases. Other negative indexes still reach Insert and throw. The comment needs to change to describe the new behavior.

The product name setter checks val.Length > 26 but takes Substring(0, 25). So a 26-character name survives whole while a 27-character one shrinks to 25, which is clearly a mistake. Cutting to 26 makes the limit consistent. A null val still throws and is caught, leaving the old name. Tests should pin down that inserting at index 20 into 11 entries lands at 11, that index == Count appends, that 26 characters are kept, and that 30 characters become 26.